The CMIS integration class has its own private routine for shutting down WCF service clients in its finally blocks. It closes a client, or aborts it when it is faulted or when closing throws a communication or timeout exception. The project already has a shared WCF exception handler for this, so the logic is duplicated and may drift from the project-wide behaviour. The CMIS code should release its repository, navigation and object service clients the same way the rest of the project does.

Every finally block in this class now calls a private static CloseClient helper. The helper takes an ICommunicationObject and does nothing if it is null. Otherwise it aborts when the State is Faulted and calls Close when it is not. If Close throws a CommunicationException or a TimeoutException, it aborts instead. That is the standard close-or-abort pattern, and I believe WcfExceptionHandler.CloseOrAbortServiceChannel exists to do exactly this project-wide. Keeping a private copy means two implementations that can drift apart, so I'll call the shared one at each site instead: repositoryService in the repository and integration-data methods, repositoryService and navigationService in the folder lookup, and objectService where objects are fetched. Then I'll delete CloseClient.

Before switching, I still need to open CloseOrAbortServiceChannel and confirm three things. It should accept these client types, or the interface they implement. It should tolerate null, because a client may never get assigned if construction throws before the try body runs. And it should catch at least CommunicationException and TimeoutException around Close. In the folder method the two calls run one after the other in the same finally, so if the shared method let an exception escape, navigationService would be left open. A unit test should pin down that a faulted channel is aborted and not closed, a healthy channel is closed, a null channel is ignored, and a Close that throws ends in Abort without throwing.